A roof made on a slanted, irregular outline that lies away from the drawing origin does not reliably come out right. Its eave should run 600 outside the walls on every side, including the sloping one. When the roof is cut in section, each slab end at an eave should get its end block outside the slab, not inside or over it. This has to hold even when the drawing already has walls on KT-TUONG, the layer the cut draws on.

The cases I trust so far are rectangles near the origin. A trapezoid at 20000,0 with one slanted side, and hip roofs made with k=2, can go wrong in two ways. The eave offset can pick the wrong outward side or mis-miter the slanted corner. The section cut can put the end block on the wrong side of the slab end. For this outline the expected eave is (19400,-600) (26567.5919,-600) (27634.2585,18600) (19400,18600), which is 600 outside each edge with the slanted corners mitered. The eave code probably assumes the outline sits near the origin, or takes the outward side from its winding. I need to check that before fixing it, rather than patching just this shape.

For the cut, I run vnm-roof-sec CUT across the hip roof and expect it to return 1. The slab ends fall at u = 400 and 11600. The end blocks should be small closed four-vertex outlines (len 600, area 20000) starting at u = 300 and 11700, so each sits fully outside its slab end. The cut draws these on KT-TUONG, and the drawing also has a 10000 by 8000 wall rectangle on that layer. The test should match the blocks by their length and area so the walls cannot count as a match. The regression test should fix the exact eave coordinates and both block positions, because a block wrongly placed inside either end must fail.